Editing a property's default value in the attributes view is not recorded as an undoable step, and the project is not marked as changed. The owning element's tree label and compartment line also keep showing the old value. The edit should undo as one step, flag the project modified, and refresh those displays the way clearing the value already does.

Right now the default-value handler in UcAttributesView turns newValue into a string. If the data item exists, it compares that string with the old value and returns false when they match. Otherwise it calls TrySetValueSpecificationValue and updates related items. None of this is wrapped in a command transaction, so there is no undo entry and probably no change flag on the project. The 值规约 menu does record its edits, so I'll use the same pattern. I'll wrap the whole branch in WholeCommandService BeginTransactionCommandSet with the label "默认值修改" and call EndTransactionCommandSet at the end. The early no-op return has to close the transaction as well, or the set stays open.

The owner also never hears that the value changed. The 空值 path reports it, so I'll call PropertyRefreshService.PropertyValueChanged with MainData, dataProperty and tmp just before ending the transaction. The property editor has the same gap and needs the same notification.

Tests should check three things. One edit undoes in one step. An unchanged value leaves no transaction open. The tree label updates after a real edit.